The parameter of SetPlaceGraphicallyFlag is called `flag`, yet it holds a PlaceGraphicallyState value. That value can be FalseAlways, TrueAlways or Toggleable, so it is not a boolean flag. The name misleads readers and should say what the value is.

SetPlaceGraphicallyFlag takes a PlaceGraphicallyState. When DataModel is an AccessoryLine, FalseAlways sets PlaceAccessoryGraphically to false and TrueAlways sets it to true. Any other state leaves it alone. The method then stores the value in the PlaceGraphically property of the AccessoryViewModelFlags cast of Flags. Calling the parameter `flag` suggests a bool. It also clashes with the Flags object the method writes to, so "flag" ends up naming two different things in one short body. I rename the parameter to `state`, which matches its type and the doc comment's wording about states.

I considered renaming the method itself, but it does set a member of the Flags object, so its name still fits. Renaming it would also touch its callers for no real gain. This is a purely internal rename inside a private method, and behaviour stays identical. No other file needs changes. No new test is needed, but existing tests covering the FalseAlways, TrueAlways and Toggleable paths should still pass.